The method that builds the output path for a translated document keeps a local variable, resultBeforeExtension, that only holds a copy of the destination folder, and its name wrongly suggests otherwise. Tidy this so the code is easier to read, with no change in behavior.

Right now the method copies destinationFolder into resultBeforeExtension and then uses that copy in both Path.Combine calls: once for the first candidate path, and again inside the loop that runs while fileSystem.IsFileExists reports a clash. The name is misleading. It reads as if it were the full path before the extension is appended, when it is only the folder. Nothing reassigns it, so it is just an alias. I'll remove it and pass destinationFolder directly in both calls, which makes it plain that only the file-name part changes between attempts.

Nothing else should change. The validation with IsValidFileName and the empty-extension check still throws the same ArgumentException, and the counter-driven renaming through GetModifiedFileName stays as it is. No other code touches this local. Existing tests should still pass. Worth pinning down: the path when no file exists, the path after one or more collisions, and the exception for an invalid name or a missing extension.